The calendar form fails as soon as it is opened: its working tables for aspects, colours, day labels and daily entries are declared but never given a size, so the first write into them breaks. It also never runs its load and activation setup. The calendar should open and fill in correctly.

In this part of frmKalendarz, tabkal, kolkol, kolasp, datunia, tabAsp, tabCzas and tabKol are declared with empty bounds, so they stay Nothing until something allocates them. szukajAspekty and the drawing code index straight into them, which means a null reference on first use. The same happens in the sibling partial files with wpis, wpisDnia, tabPerD, tabIle, tabWez, tabWezD, tabZac and tabWZK. The Load and Activated handlers there also lack their Handles clauses, so they never run. I give each array a fixed size at its declaration rather than calling ReDim in Load. Day-indexed arrays get 31 as the top day index. The per-aspect tables get 100 in the second dimension. tabkal becomes (4, 100).

One thing still needs a look. If code elsewhere counts past 100 aspects, it would now throw an IndexOutOfRangeException instead of a NullReferenceException as it does today. A test should open the calendar for a month with 31 days and a crowded aspect list, and check that szukajAspekty fills the tables without an index error.